The performance markers miss milestones. When one sample step jumps past several speed thresholds, only the first is marked. When the speed reads the same as the previous sample, nothing is evaluated, so a distance threshold crossed during that step goes unmarked. Every launch, speed, distance and halt milestone of a run should be marked.

Right now the evaluation block runs only when both samples are valid and `sample != lastSample`. The comment says this guard keeps the interpolation from dividing by zero. Its side effect is that a step at constant speed is skipped entirely, even though the distance moves on and can cross a distance threshold. The speed-threshold check is an `if`, so at most one entry of `m_speedThresholds` fires per step, and the rest wait for later steps that may never cross them. I will drop the equality condition and keep only the NaN checks. I will also turn the speed check into a `while` that keeps advancing `speedThresholdIndex` while the current threshold is crossed, and breaks on the first one that is not.

Dropping the guard is fine for speed crossings. They require `lastSample < threshold && sample >= threshold`, so the two values always differ when `InterpolateTime` is called. The launch, halt and distance interpolations still need a look to confirm that none of them divides by a zero speed difference. Distance probably interpolates on distance. The sibling analysis class has the same logic and needs the same two fixes. A test with speeds 0, 10, 30, 30, 0, thresholds of 15 and 25 m/s, and a 40 m distance threshold should expect launch, 15, 25, 40 m and halt, in that order.